String-typed parameters in the command analyzer panel display the name of the byte array type rather than the actual text they hold. They should show the decoded string content, so that users can read string values in both places where parameter values get formatted.

For parameters whose DataType is AnalyzerObjectDataType.String, both formatting paths currently pass parameter.Value, which holds the raw bytes, to string.Format("{0}", ...). That just calls ToString on a byte array, so the result is the runtime's type name rather than the text. The existing comment even says so. The fix is to decode the bytes into text. I'll use Encoding.UTF8.GetString because UTF-8 handles plain ASCII payloads unchanged, and I'll need to add the System.Text using.

Both sites need the same change: the one that fills converted and the one that fills strValue. I'm assuming Value is a byte[] here. If it were some other type, GetString wouldn't compile. Trailing NUL padding would survive decoding and may need trimming later. A null Value would throw, so it's worth checking whether it can ever be null. A test should feed known UTF-8 bytes, including a multibyte character, and assert that both paths return the exact text.